The face recognition plugin's FacesBrowsingViewModel still imports the old Ellemex framework and media-library namespaces. The shared libraries now live under Nero, so the file no longer builds. It should reference the Nero namespaces and compile again, with no change in behaviour.

FacesBrowsingViewModel imports Ellemex.Framework.MediaLibrary, Ellemex.Library with its Collections.Generic, Extensions and Helper namespaces, Ellemex.MediaLibrary, and Ellemex.MediaLibrary.QuickFilter. The shared libraries moved to the Nero root, so these using directives fail to resolve. Every type the view model takes from them fails with them, including the quick filter types and the media item interfaces. The other face recognition view models and the plugin's main class are being moved to Nero.* in the same pass, so this file has to follow or the plugin stays broken.

The fix is a namespace-for-namespace swap to Nero.*, keeping the same sub-namespaces. I considered alias directives, but that would leave the old name in one file and not the rest. I still need to check the body for fully qualified Ellemex references, as other files had them in generics and type names, and grep the project for any stragglers. No logic changes here, so the test is that the plugin compiles and face browsing works as before.